The symbol list class in the editor no longer builds against the current ZenveLor library. Its shared list interface, IOmniScansList, has been reshaped: several members the class still claims to implement are gone or renamed, and one member the interface now requires is not mapped at all. The class must satisfy the interface as it stands today, so code that works with lists through that interface sees the right name, id and always-analyzed flag. Its own public properties, which VBA and COM callers use directly, must keep their names and behaviour.

Today CSymbolList marks almost every list property as an implementation of a member of ZenveLor's IOmniScansList. That covers VTGroupName, ListName, ListFileName, ListID, ParentListID, Description, Profile, SQLText, UpdatePeriodically, UpdateInterval, IsEditable, IsViewable, IsDeletable, IsAnalyzed, IsQueryBased, BasedOn and IsOmniScan. IsAlwaysAnalyzed is the exception: it is a plain public property with no interface mapping. The file also imports ZenveLor.IOmniScansList as if it were a namespace, probably to reach nested types, on top of the normal ZenveLor import.

The interface has moved on. As far as these properties go, it now seems to expose a list name as Name, an identifier as Id, and IsAlwaysAnalyzed. The other names the class points to no longer exist on it, so each of those Implements clauses is a compile error. The IsAlwaysAnalyzed member has no implementer, which is another error.

My fix is to line the class up with the interface, not the other way round. ListName will implement IOmniScansList.Name, and ListID will implement IOmniScansList.Id. IsAlwaysAnalyzed gets the mapping it lacks. Every other property loses its Implements clause but stays public with the same getter and setter. I could rename ListName to Name and ListID to Id so the names match exactly. I won't, because the class is a ComClass with fixed GUIDs and its public names are what VBA macros and other COM clients call. An Implements clause lets the class name differ from the interface name, so renaming buys nothing and would break those callers. Putting the dropped members back into the interface is also not my call; ZenveLor owns that contract, and other implementers of it probably depend on its current shape.

The odd import of the interface as a namespace goes. Nothing in these properties needs it now, and the plain ZenveLor import already brings the interface type into scope. I still need to check the rest of the file for anything that used that import to reach a nested member unqualified. I also need to search the whole class, not just these properties, for any other clause naming a member the interface no longer has. That includes methods further down that may have implemented list operations.

Some edge cases matter. Because ListName and ListID already have setters, Name and Id need to be read/write on the interface for the mapping to compile; I need to confirm that against ZenveLor. Callers elsewhere in the solution that held a CSymbolList as IOmniScansList and read something like ListFileName or SQLText through it will stop compiling. Those call sites need either the concrete type or the new member names, so I need to search for them. The error handling inside the getters and setters stays as it is; only the signatures change.

A test should cast a CSymbolList to IOmniScansList and check three things. Reading and writing Name through the interface must be the same as ListName on the class. Id must match ListID in the same way. IsAlwaysAnalyzed must round-trip both ways. A second check should set the properties that lost their mappings, such as Description, UpdateInterval and IsEditable, directly on the class. It should confirm they still hold their values, so COM-facing behaviour is unchanged.